The projected barcode-scanner hide-video-preview request cannot get its reference to the second request interface (IBarcodeScannerHideVideoPreviewRequest2), which ReportFailedAsync with a reason relies on. That reference should be created on first use, once per object, and stay correct when threads race.

ReportFailedAsync(reason, failedReasonDescription) passes _objRef_Windows_Devices_PointOfService_Provider_IBarcodeScannerHideVideoPreviewRequest2 to the ABI methods. That member probably reads the backing field __objRef_..._IBarcodeScannerHideVideoPreviewRequest2 and falls back to a factory when it is null, but the factory does not exist in this class. I will add it the same way the sibling projected classes in this group do theirs. It calls NativeObjectReference.As with the interface IID, stores the result with Interlocked.CompareExchange against null, and then returns the field. I mark it NoInlining so the fast path through the accessor stays small.

I prefer CompareExchange to a lock or Lazy<T> because it allocates nothing extra and adds no synchronisation once the field is set. If two threads race on first use, both may call As, but only one result is published and both return the field, so callers always see the same reference. The losing reference is simply dropped. A test should call ReportFailedAsync on a request and check that repeated or concurrent accesses return one identical reference.